Renaming a folder on the device sometimes sends a wrong target path. This happens when the folder's name also appears elsewhere in its path, as in "/Books/Book". The rename should change only the last segment of the path, leaving the parent path as it is.

Today the rename handler builds the new path with fullPath.Replace(name, "") + e.NewName. Replace strips every occurrence of the name, not just the trailing one. For "/Books/Book" renamed to "Novel", that yields "/s/Novel" instead of "/Books/Novel". The wrong path goes to HelperCommunications.DeviceObject.ChangeName, and if the device accepts it, the same wrong value is stored in fullPath. The code assumes fullPath ends with name, which is how FileItem.OnChangeName probably treats it too. So I cut the last name.Length characters to get the parent path and compute it once for both the device call and the update. An empty name already returns false earlier, and I keep that guard.

Substring will throw if fullPath is ever shorter than name, so that invariant still needs a look. The file-type code has a similar problem: it reads the extension from fullPath, and a dot in a parent folder can produce a bogus type. It should read from name instead. Tests should rename a folder whose name repeats in its parent path and check the exact path sent and stored. They should also check that a failed device call leaves fullPath and name unchanged.